The message-type enum that the IFC import code passes to `Messages.Handle` uses all-caps member names such as `WARNING` and `ERROR`. These clash with normal C# naming and read oddly next to everything else. Parse-failure reporting should use the conventional PascalCase names everywhere, with no change in behaviour.

When `ImportIO.TrySelectFromIfcString` fails to parse the units list, `TryUnitAssignmentFromIfcString` sets `ok` to false. It reports a warning through `Messages.Handle(Messages.Type.WARNING, ...)` and falls back to an `Entry` with `DataEntry.Null` and `ImportIO.EmptyIfcIdCollection`. The only problem is the casing of the enum member. Since the enum is being renamed to `Warning` and `Error`, every call site across the generated schema classes has to follow in the same change, or the build breaks. That includes the Ifc4 and Ifc4x3Add2 variants, which report `ERROR` for the same failure, and the property and constraint classes.

I keep this purely a rename. The severity stays the same at each site: this one remains a warning while the other unit assignment variants remain errors. The message text, the fallback values and the `ok` flag are also unchanged. I would rather not leave old all-caps aliases on the enum, because two names for one value invite drift. A test should pin down that an unparsable units argument still yields `ok == false`, the empty-collection fallback, and a message of type `Warning` naming `IfcUnitAssignment`.